The `EmpleadoRepository` tests don't cover two cases. One is a fingerprint template that round-trips through save and load with its bytes intact, including a 255 byte. The other is the contract-expiry listing when the same client also has an employee with no contract. The listing currently breaks on such employees, so the tests should show it doesn't.

The repository test that saves an employee and reads it back by code, by user and password, and with `GetAllAsync` never touches the fingerprint slots. `HuellaDigital1` through `HuellaDigital5` are changing from arrays of nullable bytes to plain `byte[]`, stored as varbinary. I want a round-trip check that saves a second employee, "Luis", with `HuellaDigital1` set to 1, 2 and 255, loads him with `GetAsync` and compares the arrays. 255 is there so a high byte doesn't get mangled. I add this after the existing `Assert.Single` on `GetAllAsync` because that assertion expects exactly one employee.

The expiry query computes `FechaUltimaAlta.Value.AddDays(Contrato.Duracion.Value)` for every active employee. An employee with no contract makes it throw, and the whole listing fails. The fix is to skip employees with no hire date, contract or duration. The existing expiry test only has one employee, who has a contract, so I add an employee "SinContrato" to the same client. The test passing then shows the listing no longer breaks. The existing assertions further down still need a check, in case they count results and the extra employee upsets them.